The preferences round-trip test writes and deletes its Pref.dat in a per-user folder under the test host's startup folder. On CI the user running the tests may not be allowed to write there, so the test fails for reasons unrelated to the preferences form. The test should keep the saved preferences in a place any user can write to, unique to the run. It should also clean up that place afterwards, so the round trip of saving and reading back the idle time and the chart-key option is checked wherever the suite runs.

The test builds its file path from Application.StartupPath, the user ID and Pref.dat. It deletes any leftover file, saves preferences through one frmPreferences, then reads them back through a second one with ReadNAssignGblPref. It deletes the file in Finally. The forms work out the same path themselves from the startup folder, so changing only the test's local variable would not redirect them. The fix has to reach the form's own path. I will point each frmPreferences instance, right after construction and before Show or ReadNAssignGblPref, at a folder under the system temp path. The folder name will include the current process ID, so parallel or leftover runs do not collide.

I could add a constructor overload or a public property for the path to the form. But a hook that exists only for tests would change production code, so I will set the private instance field m_sPrefFile by reflection, the same way the test already reaches controls through reflection. I still need to confirm that frmPreferences keeps its path in a field of exactly that name, that the save path and ReadNAssignGblPref both read it, and that nothing resets it after construction. That includes checking that Load does not recompute the path. Otherwise only part of the round trip moves.

For cleanup, the Finally block deletes the file and then the folder if it exists. That delete is not recursive, so it works only if Pref.dat is the only thing the form leaves there. It also needs a look whether the save creates a missing parent folder; if not, the test must create it. The assertions stay the same: the idle time and the chart-key choice must come back after the read, and the temp folder should be gone at the end.